Two values come out wrong when users change display or logging settings. First, with temperatures shown in Fahrenheit, the standard deviation of a temperature channel should be the spread of the readings in Fahrenheit: the Celsius spread times 1.8, with no 32-degree offset added. Second, when the data log uses significant digits and a value has more integer digits than the digit count allows (say 1234.4 with three digits), the log should still hold a plain number such as 1234. It should not hold a malformed or unusable entry. Both affect numbers that people read and import.

Both problems sit in places where a general rule meets a value it was not designed for. A standard deviation is a temperature difference, not a temperature. If the path that converts channel values to the display unit treats every temperature-typed value alike, the spread probably goes through the full Celsius-to-Fahrenheit formula and picks up the +32. For significant digits, the number of decimals is probably worked out as the digit count minus the integer digits. For 1234.4 with three digits that count is negative, and what the formatter does with it still needs a look.

I want tests that pin the wanted behaviour down, written against the public surface: the reader's GetChannelValue with ValueTypeE.StdDeviation, and the combined data log file the scheduler writes. For the deviation test I connect an HG-5001 from the Generator and set ReadFromInstrumentInS to 3600 so that no timed read disturbs the sample. Then I drive the readings myself with ReadOnce: 20 °C at the connection and once more, then 23 °C. With the population form that gives a spread of √2 °C. I switch TemperatureUnit to Fahrenheit only afterwards, then Serialize and ApplySettings as the settings dialog would. That also checks that statistics gathered in Celsius are converted correctly after the unit changes. The expected value is √2 × 1.8 at six decimal places. A version that adds the offset misses it by 32, so the assertion cannot pass by accident.

The settings are shared singletons, so the finally block restores everything: the temperature unit, serialized and applied again, then the disconnect and the original read interval. Otherwise later tests would silently run in Fahrenheit.

For the logging test I use a Generator at 1234.4 behind an HG-6001. I turn on DataLogUseSignificantDigits with DataLogNumOfSignificantDigits at 3, then call Setup on the DataLogger with a one-second interval into a fresh temp directory. I wait up to 5000 ms with SpinWait for the AllInstruments file to hold a header and one data row. I find the temperature column by its header, "HG-6001 " plus the channel description, rather than by a fixed index. I also assert that the column sits past index 1, so a missing header fails with the header line as the message. The cell must read exactly "1234". That choice is deliberate: I keep the integer digits rather than rounding to 1230 or switching to exponent notation, because a log meant for spreadsheets should not lose or disguise magnitude. The finally block stops the scheduler with SetLogInterval(0), disconnects, and restores both logging settings.

Other edge cases are worth keeping in mind while fixing. The deviation conversion should scale by 1.8 for Fahrenheit, and Kelvin would scale by 1. Values with fewer integer digits than the digit count must keep their current decimals. The comparable Python test in another file, which feeds a script saved with line feeds only, follows the same pattern of restoring shared state in finally.

One more thing has to change in this file: it needs a using for EldeTra.MVVM.Instruments._Shared.Scripting. That namespace probably holds a type the tests here refer to, so the file should compile once it is imported.